Several Equals comments on these data classes claim that members such as the platform object, Transform or the filter are compared by reference. The code actually compares them through their own Equals. The comments should describe the real behaviour so readers do not misjudge when two settings count as equal.

In RimeLayerInclusionSettings.Equals, the comment says lists and the platform object are compared by reference. Only CustomInclusionCritera actually goes through object.ReferenceEquals. IncludeOnPlatform goes through object.Equals, which first checks identity, then nulls, and then calls the instance's own Equals. If the platform type overrides Equals, which is probably the case, two separate but equal platform objects compare equal. The boolean layer flags compare by value. So the comment overstates reference semantics. The same kind of drift appears in sibling classes, where object.Equals is described as a reference check. I am fixing the wording, not the logic: the list's reference semantics are deliberate, and changing behaviour here would ripple into hashing and callers.

The reminder to keep this in step with GetHashCode stays. GetHashCode still needs a look to confirm it hashes the list by identity and the platform consistently with its Equals. A test should check that two settings sharing one list but holding separate equal platform objects are equal, and that separate lists with equal contents make them unequal.